Cancelling a download from the page does not stop it. The page's cancel-download request is sent to the upload side, so the download keeps running. Cancelling should stop the download, remove its partly written file and drop its transfer record. The import dialog also wrongly says "导出" instead of "导入".

The bound object's CancelDownloadFile calls _transferFactory.CancelUploadFile(id). That method takes the upload transfer and calls Cancel on it, so the id is looked up among uploads and the running download is never touched. The factory has no download counterpart, so I'll add CancelDownloadFile next to CancelUploadFile. It gets the transfer with GetTransfer(TransferType.Download) and calls Cancel, and the bound object will call that. This is better than having one cancel method guess the direction from the id, because the other per-direction methods already work that way. The import callback messages also need fixing, since they say export on an import.

The callback still reports success straight away without waiting for a result, and I'm leaving that as it is. The test has to hold the server's GET /files/ reply until the cancel has been issued, so the cancel lands mid-transfer. It then waits for an Error notification for that id and asserts that the file at the local path is gone and that GetRecordInfo returns null. Whether the download's Cancel really deletes the file and the record still needs a look.